When a block is dropped into a cell that sits under the faces panel, the panel counts wrong answers but never counts correct ones. The drag-and-drop manager reports each outcome upward, but only the "wrong" report reaches the panel. Correct answers should be counted too, so the panel's tallies and faces reflect what the player actually did.

The drag-and-drop manager tells its ancestors about outcomes with SendMessageUpwards, using the names "Esatto", "Errato" and "Spostato" and no argument. EsattoErrato has a parameterless Errato(), so wrong drops reach it. Its Esatto, though, takes two booleans, so the argumentless message probably finds no matching receiver and the correct-answer count stays at zero. I could change the manager to send an argument, but SendMessage carries at most one value and the manager shouldn't need to know the panel's flags. A parameterless Esatto() overload that forwards to Esatto(false, false) is the smallest fix, and it leaves existing callers alone.

The existing test builds free-floating cells, so nothing above them ever counts. I'll load the scene by clicking PannelloOpzione1, find the EsattoErrato, and put the cells' parent under it. Then the same drops produce one Errato and two Esatto, and the "Spostato" messages must not move either count. The test should therefore pin exactly 2 correct and 1 wrong on the panel, not just the logged messages.